When the extractor runs on a non-Windows platform, attaching to and releasing the parent console calls into kernel32, which only exists on Windows. Command-line runs should work there too, with the console calls simply skipped.

Right now AttachConsole() unconditionally calls the native AttachConsole with ATTACH_PARENT_PROCESS. ReleaseCMD() likewise calls FreeConsole without checking. Both are P/Invoke into kernel32, which is present on Windows only. Off Windows these calls probably fail at runtime instead of being a harmless no-op, so any command-line path that attaches or releases the console breaks there. The simplest fix is to guard each call with Environment.OSVersion.Platform == PlatformID.Win32NT. That matches the platform check being added to TestAccessRules elsewhere, and it keeps the console handling unchanged on Windows. I'll add a short comment in ReleaseCMD saying kernel32 exists only on Windows.

DetachConsole also needs a look, since it may reach other console natives. The unused torsatra.Common.Misc using goes as part of the same cleanup. A test should show that on Windows both calls still happen, and that elsewhere AttachConsole and ReleaseCMD return without throwing.